The MAC filter test in DialogTests drives the nested filter-list dialog through an ad-hoc timer that pokes at the form's controls by hard-coded name. Because of this it is fragile and hard to read. It should fill in the MAC and save in the same declarative way as the other dialog tests, with no timing-based plumbing.

Right now, before clicking butmacfilter, the test builds a Timer with a 100 ms interval. In its Tick handler it stops itself, finds the open frmmacaddfilterlist through Application.OpenForms, digs "txtmac1" out of Panel1 by name, sets the MAC text and clicks butsave. This relies on the modal dialog already being open when the timer fires. Nothing guarantees the Timer gets disposed. The handler also depends on the form's concrete type and internal control names. I probably already have a Dialogs helper that hooks the next dialog and runs a callback against it. I'd rather use that than copy this timer pattern again.

So I'll wrap the click in a Using New Dialogs block whose callback takes the first TextBox via Dialogs.Find(Of TextBox) and then runs Dialogs.Press("butsave"). I still need to check that the first TextBox found really is the MAC entry field, and that Press returns an action that takes the form. The assertions on wmacpdeny being "d" and on the accpoint_macfilter row stay unchanged, and they pin down that the save actually happened.